When a won fight has its own reward, returning to the menu skips it. The menu opens straight on the screen the fight's end asked for, such as the ladder or tier select screen, or on the pre-fight screen. The player never sees or claims the fight's reward. The reward screen should come first whenever the won fight has rewards. Claiming them should then continue to the screen the fight's end requested, including the defeated-team animation after a tier's last fight. Players should get what they won before moving on.

Right now, Start in the menu controller works out the first screen from Globals.MenuScreenToShow, falling back to FirstScreenName, and clears the global. If that screen is the tier select screen and the fight ended with TIER_COMPLETED, it plays the pre-fight screen's ShowScreenAnimation. Otherwise it pushes the screen. Nothing here looks at FightRewardSystem, so a pending FightReward is never shown on this path. The reward screen's claim button, in its fallback branch, always pushes the pre-fight screen.

My plan is to move the "tier completed, else push" choice into a public method, ShowFightEndScreen, so both Start and the reward screen can use it. Start checks whether m_eCurrentRewardType is FightReward and isThereAnyRewardForThisCatagery(FightReward). If so, it pushes FightRewardScreen with the intended first screen as the param; otherwise it calls ShowFightEndScreen directly. The reward screen keeps the param as a string. In the fallback branch of its claim handler, it calls ShowFightEndScreen with that string, or with PrefightScreenName when the string is empty, so the next-fight flow keeps working. I prefer this to having the reward screen re-read Globals.MenuScreenToShow, because Start has already cleared that value.

The reward screen's tier and ladder branches still run first, so a FightReward category only reaches the fallback. The ladder test should set FightReward before loading and assert that the reward screen appears first with its card. It should then assert that claiming grants the card and that the pre-fight screen shows the defeated opponent. Finally it should check that the ladder reward screen follows, with a slightly longer wait.